On Mono, clicking a document tab in the tab strip does not switch to that document. Closing the selected first tab leaves the next tab selected but not shown: the window title and status bar do not update. Clicking should select the tab everywhere, and closing a tab should always show the document that becomes selected.

The tab control overrides OnMouseDown and OnMouseUp without calling the base methods. OnMouseDown only checks each GetTabRect for a click on the close box or the start of a drag. On Mono the control probably does its own tab selection inside the base handler, so skipping base leaves clicks dead. I am calling base.OnMouseDown first and base.OnMouseUp at the start of OnMouseUp, rather than selecting the tab by hand from the hit test, so that I add no second path for selection. After a close I set SelectedIndex to Math.Max(0, i - 1). When the closed tab was the first, the tab that slides into index 0 already has index 0, so no change event fires and the view stays stale. Setting SelectedIndex to -1 first forces the change.

The other place that restores a tab, TC0.SelectedTab = old_tp, has the same problem. It gets the same clear-first step.

The test should click tabs via OnMouseDown and OnMouseUp. After each click it checks the selected tab's text and visibility, the window title and the SL1 status text. It should cover closing the selected first tab through its close box, and the Ctrl+Alt+T path where a changed first tab asks the user and gets No.